The hero base class no longer lines up with the shared unit code around it, so the project does not build cleanly. It asks for hero configs by a side name that no longer matches the current config side values. Its animation override does not match the parent's signature and defaults. It still starts action searches with an argument that the other callers have stopped passing. Heroes should resolve player-owned versus defender configs correctly, animate, and resume searching exactly as the other units do.

Right now BaseHero picks its config in two places, SetVisualModel and GetUnitConfig. Both call GameDataReader.GetHeroConfig with UnitConfig.Side.Attacker for a player's unit and Defender otherwise. HeroManagement is moving to Player and Defender for the same lookup, so Side probably no longer has Attacker. I will use Player in both places so a player-owned hero reads the player-side values and an enemy hero reads the defender ones. Leaving either call on the old name would break the build or split the two lookups.

The SetAnimation chain in BaseUnity, BaseCharacter and BaseEnemy is getting defaults: bInvokeOnComplete false and bSmooth true. The hero override should declare the same defaults. In C#, optional values on an override are taken from the static type at the call site, so a mismatch would make a name-only call behave differently through a BaseHero reference than through a BaseEnemy one. The body stays as it is: it still forces smooth to true whatever the caller passes. The skill classes now pass plain positional booleans, so the override must accept that four-argument form.

DofindAction and OnFinishSearchAction both call FINDAction(null). HeroesHall and DefensorFactory are switching to a bare FINDAction(), so the hero should do the same. FINDAction probably takes no argument now, or the argument is optional. A test should check that the project builds, that a hero's config follows its ownership, that a name-only SetAnimation on a hero plays smoothly, and that a hero starts searching again after a search ends.